Opening a folder in the file list view leaves it broken: painting is held and never resumes, and the list is cleared again once loading finishes. The view also does not follow file changes in the folder it has just switched to. Folder loads should leave a painted, populated list that tracks changes in the current folder. Disposing the control should also release its file watcher.

When ChangeDirectory switches to a folder or a drive, it sets location and pszDirectory, then calls StartWorker. For a folder, DoWork calls Items.Clear and BeginUpdate on the background thread, which does not own the list view. RunWorkerCompleted then calls BeginUpdate a second time, never calls EndUpdate, and runs Items.Clear after swapping in pLoadingCollection. The update count climbs with every folder load and never drops, so painting stays held. The final clear probably removes whatever the load produced. I plan to move the folder's BeginUpdate into StartWorker, right after its Items.Clear, and to have completion call EndUpdate in its place, guarded by the same location check. Both calls then run on the UI thread and stay paired. I am also dropping the DoWork branch and the clear at completion. The pairing is sound because ChangeDirectory is ignored while bIsLoading is set, so location cannot change between start and completion. Drive listings take neither call.

The watcher is probably not reset when the directory changes, so I want to reinitialise it in both ChangeDirectory branches before the worker starts. A Dispose override should release pWatcher when it is set. Tests should confirm that several folder loads in a row leave painting active and the items kept. They should also check that drive listing still reports progress as before, that changes are picked up in the new folder, and that disposing the control works with and without a watcher.